Timestamps with an unspecified kind lose their sub-second part when they are normalised to UTC, so 10:15:30.750 comes back as 10:15:30. The full precision should be kept, so that time comparisons and preserved file times stay exact.

In ToUtc, a DateTime whose Kind is Unspecified is treated as already being UTC. It is rebuilt through the constructor from Year, Month, Day, Hour, Minute and Second with DateTimeKind.Utc. That constructor has no millisecond or tick argument, so everything below a whole second is dropped. Local values go through ToUniversalTime and keep full precision, and the remaining branch probably returns the value as it is. Only the Unspecified branch truncates, which is inconsistent with the other two.

The fix is DateTime.SpecifyKind(originalTime, DateTimeKind.Utc). It keeps every tick and only relabels the kind, which is exactly what the comment says is meant: no conversion. I could add the Millisecond argument to the constructor, but that would still lose sub-millisecond ticks, so SpecifyKind is better. The comment should say that the full value is kept. A test should pass an Unspecified value with fractional seconds, for example 10:15:30.750 plus a few extra ticks. It should check that Ticks are unchanged and that Kind is Utc. It should also check that Local and Utc inputs behave as before.